The Xero, Reckon and FYI service addresses are written straight into the request code. Because of that, the integration tests cannot aim the add-in at local stub servers. The sheet store URL is already configurable in this way. These service endpoints should be configurable too, with defaults that match today's production hosts. Then a test session can redirect them all to its local server, and normal users see no change.

Right now the settings class exposes SheetStoreURL as an application-scoped setting with a production default, and the test harness already overrides it to point at its local server. The Xero token request, the Reckon token request, the connection disconnect call and the book, account, journal and tax-group requests all build their URLs from literal production hosts. A test therefore cannot intercept them. I will add application-scoped settings on the same pattern as SheetStoreURL. That gives one for Xero login, Xero identity, Xero API, Reckon identity, Reckon API and FYI API, each defaulting to the current base address with a trailing slash. Callers then append only the path, such as "connect/token" or "R1/cashbooks". One per-host setting fits better than a single base URL, because the services live on separate hosts.

Every call site has to switch to the setting, and any FYI call sites still need a look. The test session should set each of these to a prefix on the local port and then check that login, book listing and disconnect reach the stubs. Trailing slashes matter, because the concatenation assumes them.